The user-management test fills in every field by hand instead of picking the user in the grid, so nobody checks that clicking a row actually loads that user's record. The permission dropdown also doesn't pick up the stored value. A test should click the row and confirm the form is filled from it.

Right now the test on the user form only sets `CurrentCell` on `dgv_tbl_carikart` and then types kod, ad, soyad, şifre and yetki itself. Setting `CurrentCell` does not raise `CellClick`, so the form's loading code never runs under test. I want a harness helper that makes the cell current and then raises `CellClick`, or `CellDoubleClick` when asked. Those `On…` methods are protected on `DataGridView`, so I call them through reflection. I could call the form's own handler directly, but that would tie the test to handler names and skip the grid's normal event path. The helper picks the column by name and the row by index.

Exercising the real path exposes a bug in `frmtblkullanici`. It sets `ddl_int_yetki_id.SelectedValue` to `satir("yetki_id").ToString`. The dropdown's values are probably numeric, so a string probably never matches and nothing gets selected. I pass the raw value instead. The test should click row 0, then assert that soyad is "Yılmaz" and `SelectedValue` is 2, both loaded from the database. It then edits soyad, presses `btnguncelle`, and checks that the stored soyad is "Demir".